Hex and binary literals that fill a full 32 bits come out wrong. The interpreter reads "0xFFFFFFFF" as the int ¯1, but the parser keeps it as the positive double 4294967295 while still tagging it as an int. Those literals should behave as wrapped 32-bit ints, so "0xFFFFFFFF 5" gives the ints ¯1 and 5.

In the "0x" and "0b" branches, ParseHex and ParseBin return a data type plus a wide value n, and num is always set to (double)n. When the type is DT.Int, num then holds 4294967295 for eight F digits, not the wrapped ¯1. Anything that trusts the DT.Int tag and reads the number as an int sees a value out of range. I'll cast to int when dt is DT.Int, which gives two's-complement wrapping: 0xFFFFFFFF becomes ¯1 and a 1 followed by 31 zeros becomes int.MinValue. I keep the double path for other types, so wider literals still come out as floats. Reinterpreting in the callers instead would spread the same fix across several places.

While here I'm fixing two nearby integer helpers. One returns early for |x|<1 but never rejects non-integers, so I add an isexint check. The other rounds d through neardlong but leaves iout stale, so I update it. The test should pin both the ¯1 and the int.MinValue cases through IntValues.